Importing a version 4 projector project does not use what is in the chosen file. Today it verifies against the file's parent folder, pushes settings to every known projector device regardless of the file, and falls back to the working-project list when no path is given. The import should instead read the selected project file and send each projector entry's settings only to the connected projector whose IP matches that entry's address, skipping entries with no match. An empty path should fall back to the first recently opened project, and the rest of the app should be told when the import ends.

Today ImportManyPrj4Projector awaits an async confirmation dialog. With an empty path it falls back to App.AppConfig.WorkingProjects[0].RecentFiles. It checks that the file exists and clears the on-site state. It then runs APIGetVerifyParamActionCommand on the parent directory and logs one verify-param command per device through GetCMDLogAsyncByKey. Finally it opens an async progress dialog that runs SendSettingToProjectorOutput in parallel over every projector device from the master data manager. ReloadProjectorData follows, but because it sits on the right of `sendResult || ...` it only runs when the send returned false. UpdateUIAfterImportManyPrj runs afterwards.

The real problem is that the selected file's content never decides what gets sent. Verification looks at a folder, and the push goes to all devices by device id. A project file that describes a few projectors by address still ends up touching every projector. The fallback also reads a config list that does not match where the app keeps its recently opened projects.

I will load the file with GeoPrjFileUtils.LoadFile, keep the result in a PrjsConfig declared outside the Task.Run, and treat its PROJECTOR_ADDRESS list as the source of truth. Inside the background task I log one verify-param line per entry with that entry's address through LogUtils. In the progress step I walk the same entries and, for each one, every projector in ProjectorList whose ProjectorInfo.IpAddress equals the entry's address. For each match I call SendSettingToProjector with the projector's ObjId and the entry. I prefer matching by IP over pushing to all devices in parallel because the file identifies projectors by address, not by device id. The dialog and progress window become the synchronous ShowDialog variants. When the progress step finishes, it sends an ImportPrjEnd message through WeakReferenceMessenger instead of calling UpdateUIAfterImportManyPrj. The empty-path fallback becomes the first entry of GlobalRecentlyOpenedService's RecentlyOpenedFileItems, using its ProjectSavePath.

Several edge cases need care. If LoadFile returns nonzero, or the address list is null, both loops see an empty list, so nothing is logged or sent and the end message still goes out. If LoadFile throws, the catch only logs via LogUtils.Error and geoPrjFile may still be null, so the null-conditional keeps the send loop empty. Two projectors sharing an IP would both get that entry. An entry with no matching projector is skipped silently. The fallback indexes element 0 without a check, as the old code did, so the comment should say that a recently opened project must exist. The method stays async void, so the doc comment should say that callers get 0 once the file check starts.

Some things elsewhere still need a look. I need to confirm that ProgressBarWindow.ShowDialog accepts an action plus a completion callback. I need to confirm that SendSettingToProjector takes an ObjId and a PrjsListItem. Whoever listens for ImportPrjEnd now has to do the UI refresh that UpdateUIAfterImportManyPrj used to do. The reload step disappears, so I should check whether projector data still needs reloading after a push. Switching to the synchronous dialog also changes when the method yields, which probably matters to ImportManyPrj.

Tests should pin down four things. A file with several addresses sends settings only to projectors with those IPs, and an entry with no match sends nothing. A file that fails to load sends nothing but still raises ImportPrjEnd. An empty path resolves to the first recently opened project's save path. Cancelling the confirmation should leave the on-site state untouched.